The echo-count array eNoE carries over values from earlier calls. When the current data has no entry for some group id, that group's count is still the one from a previous call. Each call should report only counts from its own data, with missing groups reading 0.

The loop over bNumBands sets modePara.IdGrp[i] from grp and writes an echo count into eNoE only when the group id matches a known value, for example 65 going to eNoE[0]. Nothing resets eNoE before this loop. The field comment even says entries not written keep what an earlier call left in them. So processing a dataset without a given group leaves a stale count from the prior dataset, and downstream code probably reads it as real.

The simplest fix is to zero every element of eNoE just before the band loop, which keeps the array instance and its length. Allocating a new array would also work, but it would change the reference other code might hold. I will update the field comment to say it is cleared on each call and unwritten entries stay 0. A test should run the routine twice, with the second dataset missing a group, and check that group's eNoE slot is 0.